The cell widget no longer builds now that its own `VerticalAlignment` property uses the implementation-side enum. The public `ICellWidget` and `ICellWidgetSignature` interfaces still expose `BridaNia.Model.Enumerations.VerticalAlignment`. Plugins reading or setting a cell's vertical alignment through the public API must keep working, with values translated between the two enum types.

Right now the explicit implementations of `ICellWidget.VerticalAlignment` (getter and setter) and `ICellWidgetSignature.VerticalAlignment` hand the class's own `VerticalAlignment` straight through. That only worked while the model property and the public interface shared one enum type. With the model property now typed as `BridaNia.Model.Implementation.Enumerations.VerticalAlignment`, those assignments no longer convert implicitly.

I could write a switch that maps each member by name, or move the property back to the public type. Instead I'll use explicit casts in both directions. The other cell widget implementations and enums like `Sort` and `DataSourceFetch` get the same cast treatment, so this keeps the codebase consistent. The casts assume both enums share member values. I still need to confirm that, because a mismatch would silently map to the wrong alignment, and an out-of-range value would pass through unchecked.

A test should set every public value through `ICellWidget`. It should then check that it reads back the same through `ICellWidget` and `ICellWidgetSignature`, and that the stored implementation value has the matching name.